Ultrasonic sending and receiving fail in several ways. A send through an UltraSonicAndroid component already placed in the scene does not play, because only a component the code creates itself gets the send clip. Sent samples come out in the wrong range. After stopReceive the microphone keeps recording, and starting reception again right after a code was heard can miss the next code. Sends should play from any component, stopping should end the microphone at once, and stop-then-start should reliably hear the next code.

Today createUltraSonic gives the 52207-sample mono send clip only to a component it creates, so a component already in the scene has nothing to play. The send thread also calls SetData on the clip from the background, although playback is already left to Update on the main thread. pcm16uiTo32f maps 0..65535 onto 0.5..1.5 and clamps to 0..1, so 32767 becomes 1 instead of 0. I will map to -1..1 with clamps at both ends, give either kind of component the send clip, and leave filling the clip to Update along with playback. Because the send thread then never touches the clip, locking codedata no longer stalls it. I will drop that part of the existing test along with its assertion that a second send fails, and check only that a send succeeds and the speaker file appears.

On the receive side, stopReceive only clears _isReceiving. Microphone.End runs on the receive thread once its loop exits, so the microphone is still recording when stopReceive returns. The thread also busy-waits on isMicGotData with no timeout, so it can spin after Update stops feeding it data. I will call Microphone.End in stopReceive on the caller's thread, and let the busy-wait also exit when isReceiving is false. startReceive has to Join any earlier _receiveThread that is still ending, and it must reset micReadPosition and leftdatalen so that stale offsets are not carried into the new recording.

The tests should pin down three things. A send through a pre-existing component, with codedata null as at program start, must produce the speaker file. The microphone must no longer be recording straight after stopReceive. Two codes, 4094 and 4095, must each be heard in a loop of stop, Hear, start, where the second stop comes while the thread still rests after the first code.